When rows are imported into a billing export, the total for an item and addendum counts every imported row, including ones the user has not selected. The total should count only the selected rows, so the amounts reflect what the user actually chose to bill.

For each row, the export collects every row in z_polozky that has the same k_polozky2 and ID_dodatek (null or a specific value), then sums quantities across them. The comment says selected and unselected rows are summed on purpose, so rows from several protocols add up into one total. The filter never looks at vyber, so an unselected row still inflates the quantity and the performed amount. The fix is to add "vyber = true" to both branches of the Select filter and to update the comment to match.

I keep the aggregation across protocols as it is and only narrow it to selected rows. The matching check in the other export code uses the same filter pattern, so it needs the same condition there. Otherwise validation and export would disagree. A test should put two rows under the same pair, one selected and one not, and check that only the selected quantity is summed. It should do this for both the null and the non-null ID_dodatek case.